Array-conversion and lookup helpers are called under several alias names across the internal client code: ArrayHelper in some files, identifier104 in others, with identifier1024 for the thread pool and identifier29 for the key/value converter. Each alias is declared globally, along with an empty Collections subclass. Readers cannot tell that these names point to the same type. Every call site should use the real type names, and the global alias list should hold only the message aliases still in use.

Today the global using block maps ArrayHelper and identifier104 to IArrayExtensions, identifier1024 to PlayerIOThreadPool, and identifier29 to Converter. It also declares Dictionary, MessageConverter, KeyValueConverter and Utility, plus an empty internal Collections class deriving from Converter. This file's vault code calls ArrayHelper.ConvertToArray and ArrayHelper.ConvertAll for items, history entries, ids and purchases. Other files reach the same methods through identifier104. The calls behave the same either way, but the mixed names hide that. I'll rewrite every call site to IArrayExtensions, PlayerIOThreadPool and Converter directly. Then I'll delete the aliases and the Collections shim rather than keep them around as unused names. I'll also reword the comment above the key/value aliases so it no longer mentions a converter.

Each call keeps its explicit generic arguments, lambdas and casts, so overload resolution should not change. Once the aliases are gone, any file I miss stops compiling, which makes a build the main check. Before removing them I still need to search for Dictionary, MessageConverter, KeyValueConverter, Utility and Collections. That includes the files beyond those I've already touched. A Dictionary alias could also collide with uses of the generic Dictionary that assume System.Collections.Generic, so that needs a look. Existing tests of vault refresh, history and buy paths should pass unchanged. That confirms the item conversions still produce the same arrays.